In the first race after the game loads, the back wheel leaves no skid marks when I spin it with gas and the clutch held. Marks only appear after a respawn. The first race should show skid marks just like every race after a respawn does.

Today the Skidmarks component only learns about the wheel when testtt runs. testtt looks up "WheelBack" by name and caches the wheel's Transform and the BikeControl. The header says testtt is what finds the new bike's back wheel after a respawn, so it is probably only called from the respawn path. For the first race nothing calls it, so wheel and bike stay unset and no points are recorded. The first bike is spawned by bikespawn.Start, and the order in which Start runs across objects is not fixed. Calling testtt from a plain Start could therefore run before the bike exists, and GameObject.Find would return null.

To fix this I'm making Start a coroutine that yields one frame and then calls testtt. By then every Start of the first frame has run, including bikespawn's, so the wheel exists. This is simpler than making bikespawn call testtt directly, and it keeps the respawn path as it is. When a respawn later calls testtt again, it just finds the wheel again. It is still worth checking whether the first race's own marks list needs clearing. A test should load the scene, spin the back wheel in the first race, and expect marks to be recorded.